Today a scoreboard program's Launch returns a bool that means "could not start". The standalone start path checks that result and then separately checks whether the intro already closed the scoreboard. Those are two overlapping signals. Make "did not start" mean one thing only: the scoreboard closed during the launch. Program authors should just create their state and show the intro, with no success value to invent.

At present StartScoreboard loads the profile, or creates and saves the default one, and returns whatever Launch returns. The standalone launcher bails out if that is false, and then checks m_ScoreboardClosed a second time, because the intro can close the scoreboard during Launch. Programs have no real failure case to report, so their Launch simply returns true. The test override does exactly that. The bool is noise, and the meaningful condition lives in a field the caller has to know about.

I am making Launch abstract void. StartScoreboard then returns !m_ScoreboardClosed after calling it, so the standalone path needs only one check before Application.Run. I am updating the doc comments to match: StartScoreboard, the base StartScoreboard, and InstantiateScoreboard's "null when it closed while starting". Every override of Launch, including the test class, has to drop its return. The embedded path through InstantiateScoreboard probably already maps a false StartScoreboard to null, but that needs a look. A test should pin down that closing the scoreboard inside Launch makes StartScoreboard return false, and that a normal Launch returns true.